Buying a flight mid-run with too few stars does not work. When the player has neither a fly prop nor 2000 stars, pressing the fly button opens the buy panel. Paying there closes the panel and resumes the run, but the bought stars never arrive. The 2000-star charge for the flight then fails and the player gets nothing for the money. A paid purchase should credit the star pack it was for, then take the flight's 2000 stars and launch the flight. The new balance should survive going back to the menu. Declining the purchase should leave the run and the balance untouched.

Today MainScenePanel.OnBeginFly sets Time.timeScale back to 1, hides BuyResourcePanel and retries the 2000-star payment through MoneyPanel.instance.updateUIMoney. If the player cannot cover it, play resumes without the boost, as its comment says. This is the handler for the paid answer, though, so it runs exactly when the player has just bought stars because they had too few. Nothing adds those stars first. The retry therefore fails for the very player who paid, and the purchase vanishes.

The fix belongs in that handler, since it is where the paid outcome lands. Before the deduction, I credit the stars of the row the buy panel charges for. That is the third star row of the pay table (pay key star_0_2_6), so the amount is MallConfig.getStarAll()[2].num. I read the amount from the table rather than hard-coding it, so a price or pack change in config cannot drift from what the player is given.

The table may not be loaded at this point. It is normally loaded when the shop opens, and a player can reach a run without visiting the shop. So if MallConfig.config is null, I call MallConfig.loadFromLocal() before indexing. With the credit first and the existing 2000-star deduction after it, the flight starts through PropControler as before. Lifting the player, the flying pose and the landing stay with the existing prop code.

The existing test drives a flight that uses a fly prop, so it never touches this purchase flow. I'll replace it with one that starts a run with 100 stars, no fly prop and the fly tip already seen, then presses Btn_fly. The test checks that BuyResourcePanel is open and time is frozen at 0, then clicks Btn_buy with the test double answering unpaid or paid. In both cases the panel must close and time must run at 1.

In the unpaid case, stars stay at 100 and G.propsState stays None. In the paid case, stars must equal 100 + 60000 − 2000, which pins both the amount credited and the order of credit then deduction. The rest of the old flight checks still belong in the test: the player reaches y 8 playing block_1, lands on the streamed road and keeps running. Finally the test pauses with Escape, clicks MenuBtn and returns to the hub. The saved stars must equal the star count plus G.CurrantStar, so the bought stars are stored with the run's stars rather than lost.